In UIUserHome, the loop that fills the per-type decoration lists calls its loop variable `index`, even though each item is a key/value pair from DecorationDataDict. The name misleads readers into expecting a position. Rename it so the code reads truthfully, with no change in behaviour.

The loop walks LogicDataManager.Instance.DecorationDataStorage.DecorationDataDict and adds each DecorationData to m_decorationDict under its (DecorationType) cast of Type. The variable is typed KeyValuePair<int, DecorationData> but named `index`. That makes `index.Value.Type` look like an array lookup. The same naming clean-up is going on elsewhere, for example isSended becoming canSendHeart and value1/value2 becoming leftWidth/rightWidth. I'll use `kv`, which plainly says "pair", and leave the rest of the loop as is.

I could iterate over `.Values` directly and drop the pair altogether. That would be neater, but it changes the iteration expression rather than only a name. I'm keeping this a pure rename so the review stays trivial.

Nothing else in the method refers to the variable, since it is scoped to the foreach. No other code needs to change, and behaviour is identical. A test isn't really needed. At most, one could check that decorations still end up in the right m_decorationDict bucket for their type.